The enum members that drive the live-reading settings screens have misleading or meaningless names. Examples are GeDbGs for the acceleration group, Accessory for what is actually a sub-group title, Digit and Machine for the danger and alert temperature rows, and Sex for the bearing designation input. Rename them to describe what each row or group is, so the adapters read correctly and stay maintainable.

The live-reading fragment switches on LiveGroupTypes, LiveItemTypes and TempSettingTypes. It maps GeDbGs to OpenGeSettings and LiveItemTypes.Accessory to the Accessory row type. In the temperature adapter, Digit and Machine inflate the digit-input TempSettingsRow, and Header inflates the title row. None of these names says what the row holds. The same problem appears in the velocity adapter (VelocityType, DampingType, MediumThreshold and LargeThreshold) and in the GE adapter (Sex, ThresholdMigg, ThresholdSG and TitleRow). I am renaming to Acceleration, SubGroupTitle, Danger, Alert and Section. For GE these become BearingDesignation, BoreSize and Rpm, and for velocity RigidMount, FlexibleMount, DangerThresholds and AlertThresholds. Section replaces each header-style name across all three enums.

This is a rename only. The view-holder choice for each case must not change. Danger and Alert still produce TempSettingsRow, and Section still produces LiveReadingTitleRow. The Accessory value of LiveReadingSettingsRowTypes keeps its name for now. It is probably safest to keep the underlying numeric values unchanged, because viewType is cast straight to the enum. Every reference has to move together, including the row builders that set RowType to Section and the UpdateThresholds lookups. A build catches any misses. A quick test should confirm that each viewType still inflates the same layout, and that the bearing input still uses the text input type.